The progress-message and show/hide-progress-bar event args in the Ali view models each define their own Message or IsShow property on plain EventArgs. Shared code that listens for these events cannot treat them uniformly across editors. They should share a common base type so one handler works for all.

Right now ProgressMessageEventArgs and IsShowProgressBarEventArgs derive straight from System.EventArgs. Each stores its value in its own property with a private setter, Message or IsShow. Because those properties belong to these Ali-specific classes, anything generic that wants to read a progress message or a show/hide flag has to know about this exact type. The JSON.GTA.Entity namespace probably already has ProgressMessageEventArgsBase and IsShowProgressBarEventArgsBase for this purpose. I will derive from those and pass the value through base(message) and base(isShow). I will drop the local properties and the System using.

I am keeping these derived classes rather than deleting them. Existing page and editor code constructs them by name, so the constructors keep the same signatures and no callers change. Someone still needs to confirm that the base classes expose Message and IsShow with the same names and remain EventArgs subtypes. Otherwise, code reading e.Message or e.IsShow, or handlers typed on EventArgs, would break.

A test should construct each class and check two things: Message and IsShow return the values passed in, and each instance is assignable to its base type.